The LG03 close test never exercises the colour labels through the UI. It sets the stored "on loan" colour directly by reflection, so clicking lblColorJyuSumi and picking from the colour dialog is never checked. A broken colour picker could still pass. The test should pick a colour the way a user does, see the label and the matching sheet rows take that colour, and then confirm it survives closing and reopening.

Today Close_KeepsTheChoicesAndColours writes Color.Green straight into the m_colorKasi field of MDL_LG03_Main by reflection. It then closes the screen and reopens it with LG03Screen(False). That covers persistence but skips the real path: clicking the label, the ColorDialog, the label's BackColor, and the colour of the search rows. The test only reaches a public field because there was no way to answer a modal colour dialog. So I am adding a helper in the LG environment. It starts a timer before the click, finds the visible dialog form whose owner is a ColorDialog, sets its selected colour panel, and presses OK.

In the test I call the helper first, then click lblColorJyuSumi. I assert that the label's BackColor is Green, comparing ToArgb so that named and argb colours match. Then I search "2026/12/01" and assert that cell (4, 1) has a Green ForeColor. I believe that row is an on-loan row for that date, but I still need to check it against the fixture data. The reflection line goes. The test is renamed to ColourLabel_AndClose_KeepTheChoicesAndColours, and the reopened screen should still show the picked colour.